The test project carries several identical private copies of a "find a free loopback port" helper, one per test class or fixture, and one test class even borrows another's copy. We want a single shared helper that every test starting a local server or peer uses. That way port selection lives in one place and stays consistent across suites.

GenericRestCallerTests has its own private FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The DigitalStorage, Dalriren, Reporting and OAuth2 test code each hold an equivalent, with different visibility: public, protected, private and internal. OAuth2Platform reaches into ClientOAuth2Tests.FreePort, and the HttpDefault fixture probably relies on an inherited protected copy. I am moving this into one internal static Loopback class in the BackEnd.Tests namespace. Every call site then uses Loopback.FreePort, and I delete the local copies.

Making the behaviour smarter, for example retrying when a port is taken between Stop and the server's Start, is out of scope. I keep it identical. Removing the helpers may leave the System.Net.Sockets usings unused, so the usings in each file need a look. No new test is needed: the existing HttpListener round-trip and the no-server GET returning status "0" still exercise the helper.